The shared takes store works, but several local names mislead anyone reading it. In remove, the variable called note holds the sound file, while record holds the path of the JSON note. That is backwards from how "note" is used elsewhere in the class. The bar reader calls the measure number metre, spells the int range as raw literals, and looks up the path list a second time with null-forgiving operators. I want these read clearly, with no change at all to which takes are accepted or who may withdraw them.

Right now the bar loop matches note.member("path") into path with a non-null items list of at most 5000 entries. It then ignores that match and iterates note.member("path")!.items! again. The second lookup presumably yields the same list, but the ! operators hide that the pattern already proved it non-null. Iterating path.items says what is meant. The value read from "m" is a measure index, not a metre, so I rename it to measure. The bounds -2147483648 and 2147483647 are exactly int.MinValue and int.MaxValue, so naming them keeps the check identical: whole numbers in int range pass, and fractions or out-of-range values still refuse the whole take before the cast to int.

In remove, sound(piece, id) returns the sound file, and Path.ChangeExtension(..., ".json") gives the note beside it. Calling those sound_file and note_file makes the ownership test, note_in(note_file)?.owner, read naturally. The lock, the admin bypass, the null-owner refusal and the deletion of both files all stay as they are. Neither rename touches the public signature, so no callers need to change. Other stores are getting the same treatment with vague locals, but each rename is local to its file.

Since this should change nothing, tests should pin the existing behaviour. A take with m at int.MinValue and int.MaxValue is accepted. One with m fractional or just past either bound is refused. A path of more than 5000 bars ends refused at the empty check. A missing len still counts as 0. In remove, the owner can withdraw, another user or a null owner cannot, admin always can, and both the sound file and its .json note are gone afterward.